When the plug-in unloads, the events' handler map and the graphics factory are never torn down, so both outlive the module. The command manager also never puts its current command number back to 0 when a command ends and the platform runs no other. I want unload to release the handler map and the graphics factory cleanly. I also want the command manager to report that no command is current once the last one finishes.

Today this file builds the command manager and command platform on first use and registers their teardown for unload, much as a function-local static would. The command platform's teardown checks for null, runs CleanUpCommandPlatform, deletes the object and nulls the pointer. The events' handler map (a std::map from event number to boost::function) and the plug-in's graphics factory have no matching unload step here. RegisterEventExitHandler and RegisterElementExitHandler probably expect to register such steps, and that still needs a look. The command manager also has no routine that clears the number SetCommandNumber stored when a director's teardown ends a command.

I'll follow the command platform's teardown for both unload steps. Each one keeps its object in a static pointer (s_eventHandlers, s_revitFactory) and returns early when that pointer is null, so an object that was never built, or a second unload, does nothing. For the handler map the step clears the container with ClearUpContainer, then deletes it and nulls the pointer. For the factory it releases it with ReleaseFactory, then deletes it and nulls the pointer. Emptying the container before the delete makes sure the stored functions are released. The command-end routine writes 0 to the int at offset 24 of the CTsCommandManager. That is the field I take to hold the current command number. It is only meant to be called when the platform runs no other command; while a command is still running, the number stays as set.

Still to do: check that the exit handlers register these exact routines, and that whatever creates the map and the factory assigns the new statics. Tests should cover unloading with and without each object built, unloading twice, and a command ending with and without another still running.